Starting a run from the job tree when no node is selected crashes with an index-out-of-range error. That happens while the code decides whether the run counts as a full job execution. With an empty selection it should instead be treated as not a full-job run, and generation should continue as usual.

Right now `FullJobExecution` on `mainForm.weldingSequence` gets the result of comparing `JobTreeView.SelectedNodes[0]` with the root node `JobTreeView.Nodes[0]`. When `SelectedNodes` is empty, that index throws. A `selNodes` local already holds the same list three lines above. The comment says full execution means the first selected node is the root job node. With nothing selected there is no first node, so `false` is the honest answer.

I'll add a `Count > 0` guard with a short-circuit `&&` in the same expression. That keeps the code to a single line and does not change behaviour for any non-empty selection. I'm not returning early, because how the rest of the method handles an empty selection still needs a look, and this fix only targets the crash. `Nodes[0]` is left unguarded. It could also throw if the tree has no nodes, but that probably can't happen once a job is loaded. A test should check that an empty selection sets `FullJobExecution` to false without throwing. It should also check that selecting the root still sets it to true.